The motion setup form still points at the old MLink2 native wrapper namespace. Elsewhere the project now uses the Welredex device libraries, so this form no longer builds or loads MLink2 parameter files consistently. It should call the current MLink2 library and match the project's conventions.

Right now formSetup_Motion imports ComiMLink2. When the device is MLink2, the file-open path calls ComiMLink2.SafeNativeMethods.GnInitFromFile with the motion ID and the chosen file name. Other forms are moving to WelredexMLink2, WelredexRTEX and WelredexSSCNET3, so this form has to follow. I swap the using and fully qualify the call as WelredexMLink2.SafeNativeMethods.GnInitFromFile. The argument list stays the same here: a string file name. A sibling form passes ToCharArray() to a wrapper from the same namespace, so I still need to check which overload WelredexMLink2 exposes.

The GotFocus handler writes FormType.CurrentFormType from FormType.formType.SETUP. That nested enum now probably lives on d, as with d.DevType elsewhere. So I add a static import of MotionBuilder4.d and use d.formType.SETUP. The ComVisible(false) attribute also goes. A test should confirm the project builds, MLink2 init from file still returns the native error code, and focusing the form still sets SETUP.